KVDT accounting export crashes with a NullReferenceException when a case has no referral (Überweisung) data. Such cases should still export: emit the fields that don't depend on a referral, such as the delivery date, and skip the referral-specific ones.

Right now, while building this package, the code calls NewOptionalPackage for VermerkZurBesondererVersorgungWeitereVereinbarung and reads ueberweisung.FK4126 without checking anything. A bit further on it tests ueberweisung.FK4239 against ScheinUntergruppe.FreierArztbedarf. When ueberweisung is null, both of those dereferences blow up. The Entbindungsdatum field comes from container.Patient.DayOfDelivery, so it has nothing to do with the referral and should still go out either way.

I plan to wrap the FK4126 call in a null check. After the delivery-date block, I'll return the package early when ueberweisung is null. That way the patient-level field is still written, and everything that depends on the referral is skipped. I prefer this to null-conditional access scattered across every later use, because the rest of the method is all referral-specific. I still need to check whether the earlier part of the method touches ueberweisung before this point. A test should build a container with no referral and a DayOfDelivery set, then assert that it doesn't throw, that Entbindungsdatum is present, and that FK4126 is absent.